The weapon crit helper now wants an explicit set of extra subjects, such as hit tags or situational conditions, and the item tooltip's "Crit chance" line still calls it the old way. The tooltip should keep showing a neutral figure for the weapon and current build, with no situational bonuses.

The tooltip postfix builds a WeaponAffixes profile from the item. It uses ProjectileMods.IsProjectileAttack on the shared attack to decide the projectile flag, and passes that profile plus Progress.Current?.Stats to CriticalHits.Weapon. It clamps the result with Mathf.Clamp01 and prints it as a percentage with "0.#". Elsewhere, calls to HitContext.Of and DotMultiplier.Of are gaining an explicit tag or context argument. CriticalHits.Weapon probably now takes a Subjects argument for the same reason, so this call has to say which extra subjects apply.

A tooltip has no live hit, so I pass Subjects.None rather than building a context from HitContext. That would invent a hit source and tags the tooltip doesn't have. Null stats stay possible, and the clamp still holds the value within 0–100%. A test should check that the shown crit matches the untagged value. It should also check that a build with a tag-conditional crit bonus does not raise the tooltip figure.